Two everyday editor behaviours in the SQL window have no automated check. Choosing Cut from the editor's right-click menu should take the selected text out of the editor and put exactly that text on the clipboard. Turning on "show line numbers" should move the editor to the right so the numbers sit in a visible strip beside it, with actual digits painted there, not hidden under the text box. Both are easy to break quietly when the form or its menus change, so each needs a test, and any code that fails them needs fixing.

The menu items on FrmDBGet are private, so a test can't reach them directly. The VB designer keeps WithEvents controls in backing fields whose names start with an underscore. That is why I plan a small helper that reads "_" plus the item name through reflection with NonPublic and Instance flags. The two tests can then fire the real ConMnuCut and MnuShowLineNumber items with PerformClick. Clicking the real items is better than calling their handlers through CallPrivate, because the wiring between item and handler is part of what the tests should prove. For painting and tab entry there is no menu item, so CallPrivate on Split_Panel1_Paint and TabSQLNew_Enter is the fallback there.

For Cut, I open a fresh window with AddSQLWindow and give the editor known text. I select the six characters starting at index 7, which is "empno " with its trailing space. I show the editor's own ContextMenuStrip before clicking, because a cut handler may work out its target from the menu's source control. Then I check two things: the remaining text is "select from employee", and the clipboard holds "empno ". Clipboard access probably needs an STA test thread, and the existing tests in this class likely run that way already; that needs a look.

The line-number test has more edge cases. The main form is probably shared across tests, so the menu may already be checked. I record its state, switch it off first if it is on, and put it back in a Finally block so other tests aren't affected. If the tree view has no nodes, the form load hasn't run yet, so I call DBGet_Load first. With numbers off, the editor's Left should be 0. With them on, it should fall within 20 to 100. That range is wide enough to survive font differences and still rules out a strip that never opened or one that pushes the editor off the panel. If the real code fails these checks, the layout or the toggle handler will need to change too.

Showing Left alone doesn't prove numbers appear. The window isn't on screen, so I paint the editor's parent panel through Split_Panel1_Paint onto a white bitmap as wide as the strip and 40 pixels tall. Then I count non-white pixels. More than ten means something was actually drawn in the strip. I call TabSQLNew_Enter first because entering the tab is what sets up the painting.